Closing the form while automatic tuning is still running doesn't stop the tuning cleanly. The tuning thread keeps going after the form starts closing, and the serial port may not end up closed. Closing should stop tuning the way the stop button does and release the port.

Right now `closing` only clears `fut`, which stops the plot loop, and then waits until `com1.PortOpen` is false. It never touches `megszakit`, so a tuning thread running in `thr` carries on. That thread lists into the form through Invoke. So I can't just Join it from the UI thread. The thread would block on Invoke while I block on it, and they would deadlock. My plan is to set `megszakit=true` and then loop while `thr` is alive. Inside the loop I call Application.DoEvents and sleep 10 ms so the thread's pending Invokes still get handled. A null `thr` is fine, because tuning may never have started.

I'm extending the existing stop test rather than writing a new one. After the stop button interrupts tuning, the test restarts it, waits until the start button is disabled, lets it run a while, then closes the form. The `hibak` list should hold exactly one "MEGSZAKÍTVA..." entry. That shows closing doesn't add a second interrupted line or anything else. `com1.PortOpen` must also be false afterwards.